The test suite never covers how the client starts. Nothing checks that an offline start from the login scene shows the side choice and that, once a side and a name are given, the castle loads with its main screen. Add a test that drives this start the way the host does, so that a break in the login-to-castle path shows up as a failing test.

The EngineTest base class already has timing helpers like Seconds and Frames and a Dispose that resets EngineLoop, but it has no way to act on Flash UI. The login movie has no art, so a control can't be found by screen position. I'll find the control by path through Player.FlashDisplay.Find and use PointAt to get a point on it. PointAt probably shifts the target apart from everything else, so it hands back a restore action that I call after the press and release. Stepping a frame between moving the mouse, pressing and releasing gives each of those its own update, which is probably what the input code expects. The start flow itself belongs in a shared helper, because later tests will want a started player too.

One catch: CommandsManager.ConfigSearchFolders is process-wide and only gets filled once per process. If the tests share it, the second run sees stale folders, so I clear it before loading LoginScene. The test should check that the loaded level is CastleA, that selectFraction is gone, that the typed name shows in the main widget, and that no ComponentsLoadingManager is still around.